In the RestSharp-based HTTP client, the private helper called ConfigureRequest actually sets up the RestClient rather than the request, which is built separately. The misleading name makes the construction flow hard to follow. Its name should say what it does, with no change in behaviour.

Right now HttpRestSharpClient has a private method, ConfigureRequest(requestConfig, uri = null), that logs "building a rest client" with requestConfig.Base and sets up the client. The request object itself comes from BuildRequest, or from new RestRequest() plus SetTimeout and AddHeaders in the nextUri overload. A reader sees ConfigureRequest next to BuildRequest and reasonably assumes both touch the request. Renaming it to ConfigureClient matches what the log message already says it does. That is better than merging it into BuildRequest, because the nextUri path needs client setup without BuildRequest.

There are three call sites: the constructor and both ConfigureHttpClient overloads. The method is private, so nothing outside the class should break, though I'll grep to be sure. Behaviour stays identical, so existing tests only need to keep passing. Alongside this I'm renaming a few unclear variables elsewhere: the parameter next becomes handler in FetchTableDataToMongoDb, and the local key becomes names in the field-removal transform.